The lookup lambdas in the NFZ settlement persistence code use throwaway parameter names such as p2, v2 and m2. Some of them sit right next to real locals with nearly the same names: p for the position row being filled and v for the visit row being built. That makes the lines hard to scan and easy to misread as referring to the outer variable. I want these lambda parameters renamed so each one says what it stands for, and I want behaviour left exactly as it is. This is a readability cleanup only.

Today, when a settlement position is saved, the method either loads the existing nfz_visit_settlement_position row with a First call whose lambda parameter is p2, or it creates a new one, and assigns the result to the local p. About fifty lines further down, it resolves the product unit and the package with the same p2 name while it is writing onto p. The visit save does the same thing with v and v2. It loads or creates the visit into v, then resolves visit_code, visit_code_exam and visit_code_stat through lambdas that all take v2. In the confirmation handling, the projection that pulls nfz_visits_set out of each nfz_visit_set_message uses m2, and it follows a Where whose parameter is m.

None of this is a bug. The problem is for the reader: p2 beside p and v2 beside v suggest a second position or a second visit. A reader has to check that the lambda parameter is just the row being filtered, and that it does not shadow or relate to the outer variable. Since C# allows the same lambda parameter name in separate lambdas, every one of these can share one neutral name.

For the primary-key lookups I plan to use row, as in row => row.id == something.Id. The pattern is identical in every case: filter a table by its id column. A single consistent name makes that obvious and cannot be confused with p or v. One option is to name each parameter after its entity, for example unit, package or visitCode. That is more verbose for no gain, because the table name is already written on the left of the call. For the projection in the confirmation loop, row would be vague because it maps to a related entity, so there I use setMessage, which says the element is an nfz_visit_set_message. I leave the Where parameter m alone, and also the other short names that do not collide with a nearby local: s, e, pos, and m on the msg_version lookup. Renaming them would widen the change without fixing a real ambiguity.

I need to check that row does not clash with a local or parameter already in scope in these methods. A lambda parameter that reuses an enclosing local name is a compile error. I will search the surrounding methods for an existing row variable before settling on the name. The same check applies to setMessage inside the foreach over context.nfz_visit_set_message.

Behaviour stays the same. The expressions passed to First, Where and Select are translated by the query provider, and parameter names do not affect the generated query. Calling First still throws when no row matches, exactly as before, and the conditional null assignments for visit_code_exam and visit_code_stat keep their structure. Nothing outside this file refers to lambda parameter names, so no other code needs to change.

No new test is strictly needed for a rename. The existing save and confirmation paths should still pass unchanged. If coverage is thin, a useful regression test would save a visit settlement both as a new object and as an existing one, then process a rejected-message confirmation. It would assert that the loaded rows, the resolved code references and the settlement_status updates on nfz_visits_set match what they were before.